Several taxi-and-hotel tests add a hotel to a voucher the same way, written out in full each time. From the options page they tap "Add hotel", wait for the hotel page, wait for the room list to fill, select the first room, and wait for the options page to return. These copies have already drifted: one test keeps the chosen room so it can check its name afterwards, and another throws it away. I want one shared way to add a hotel in these tests that still lets a caller check which room was picked. Then a change to the hotel flow only needs fixing in one place.

In the first test the hotel step taps "Add hotel" on the VoucherOptionsPage and waits through ModuleHost.UntilTop for the VoucherHotelPage. It finds the single ListView, polls with TestApp.Until until ItemsSource has at least one item, takes the first AvailableRoom, sets it as SelectedItem, and waits for the options page again. That test keeps `room` so it can then wait for a Label whose text equals room.RoomTypeName. The second test does the same steps more tersely: it inlines the hotel page lookup and assigns the first room straight to SelectedItem without keeping it. The work is the same in both places, but the two are written differently.

I'll make a private static async helper on the test class. It takes the root Page and the VoucherOptionsPage, does the whole sequence, and returns the selected AvailableRoom. Returning the room lets the first test keep its RoomTypeName check, and the second test can simply ignore the result. Passing in `options` rather than waiting for it inside the helper fits how both callers already hold the options page before the hotel step. They also keep using that reference after the helper returns, for the Label check in one test and the Switch check in the other.

I considered other shapes. A helper that also taps "Next" would fit only the first test, because the second goes on to check for a Switch and a lapsed hold, so the helper should end where both callers' shared steps end. Moving it into ModuleHost is possible, but the sequence is specific to vouchers and is only used by this class so far, so it stays here for now.

Edge cases stay as they are. The wait on ItemsSource guards against selecting before the rooms have loaded. The `.Single()` on ListView still asserts that the hotel page has exactly one list. The final UntilTop still confirms that selecting a room returns to the options page. No assertions change. Both tests should pass unchanged: the first still sees the room type label, and the second still reaches the Switch and the reservation check.